The code that builds the sample drills still describes its lines in terms of geometry: curve, straight line, zone and arc types, a right-button draw, filled arrowheads, and dot or dot-dash styles. The drawing model now speaks in terms of what a player does: runs, passes or shots, and runs with the ball. It also has a single plain arrow cap and a shaped dash style. The sample drills should be expressed in those terms so they build against the current drawing code and render as movements, passes and dribbles. The other sample drills need the same treatment.

This drill sets up its players and markers, then draws a set of typed lines with DrawLine and a set of free lines with DrawFreeLine. The typed lines use enBaseLineType.curve, line, zone and arc. One of them passes FieldTools.enButtonType.right together with a trailing true. Each free line gets enLineCap.ArrowFilled as its end cap and a FreeLineType of Dash, Dot or DotDash. The last free line also gets a "Wave" shape on its LineType.

The line vocabulary has probably moved from shapes to meanings. The sport definition used in the tests names its line types Run, Pass, Dribble and Receive, and the other sample drill now draws with Move and MoveWithBall. Read that way, a plain line is a Move, a zone-style line ending at a ball position is a MoveWithBall, and both the curve and the arc, which come from B and E, become Hit. I expect the old member names to be gone from the enums, so this file has to use the new ones to compile at all.

I am keeping the geometry of every call exactly as it is: same endpoints, same order, same false flag on DrawFreeLine, and the same true flag on the one explicit-button call. Only the enum arguments change. For that call the right-button member becomes enButtonType.DrawLine, so I reword its comment to call it the explicit button instead of the right button. Every end cap becomes enLineCap.Arrow, matching the other drill, which moves its ArrowAnchor to Arrow as well. The Dot styles fold into Dash. The DotDash line, the one that also carries the Wave shape, becomes ShapeDashLine, which looks like the style meant to host a shape. The comment above that line still talks about the dot-dash style, so it still needs a look.

One alternative would be to keep the old names as aliases in the enums. That would leave two vocabularies for the same concepts, and new drills would keep picking the geometric ones. Updating the callers is cleaner. The two sample drills I know of are this one and the one that draws from A and B to BC. The other drill builders, and anything that persists these enum values in saved drills, probably need checking too.

A test should build this drill and check each typed line's base type: the two from B and the one from E as Hit, A to AWB and AWB to CWB as Move, and BC to AWB and C to CWB as MoveWithBall. It should also check that every free line ends with Arrow, and that only the E line uses ShapeDashLine with the Wave shape. Rendering the drill through the GDI renderer without an exception would be a useful smoke check as well.